The Bankverbindung repository base no longer builds against the reworked entity types. Its max-length and SQL field-name maps still reference properties such as Konto, BLZ, Institut, Strasse, Ort, Empfaenger and Transaktionsart through the shared bank-account base type, and those references probably no longer resolve there. Both maps should again name each property through the type that actually declares it. The keys the maps produce, their lengths and their column names must stay exactly as they are today, so that reading and writing bank accounts behaves the same as before.

Two dictionaries in this file describe the KHK bank-account table. One maps property names to maximum lengths: Matchcode 60, Konto 35, BLZ 8, IBAN 34, Empfaenger 70, and so on. The other maps property names to SQL column names, including the odd pair Empfaenger to "NameOptional" and BicSwift to "Swift". Every key is built with NameOf against BankverbindungSharedBase. That works only while all of these members sit on that one type.

The entity types appear to have been split. Domestic details (Konto, BLZ, Institut, Lastschriftkennzeichen) seem to live on BankverbindungInlandBase now. Foreign details (Strasse, Ort, Laenderschluessel, Entgeltregelung, Transaktionsart, Empfaenger) seem to live on BankverbindungAuslandBase. The shared members stay on the shared base: Matchcode, Bemerkung, IBAN, BicSwift, the standard flags, and the Kontoinhaber fields. I should confirm each declaring type once more before settling the references. The same sweep is going through the neighbouring repositories. Zahlungskondition becomes ZahlungskonditionBase, SepaMandatVerwendung becomes SepaMandatVerwendungBase, and Adresse with its nested Namen and IAdressenLieferadresse paths becomes AdresseBase. IKontokorrentSharedAttributes becomes IKontokorrentShared. So this file is one piece of a consistent retargeting and should follow the same pattern.

I could replace the NameOf expressions with plain string literals. That would compile no matter where the properties live. But it throws away the compile-time link that just caught this mismatch, and a later rename would slip through silently. I could also put the moved properties back on the shared base, but that undoes the split. Pointing each NameOf at the type that declares the member keeps the check and changes nothing at runtime.

That runtime sameness is the key point. NameOf yields only the simple member name, so NameOf(BankverbindungInlandBase.Konto) is still "Konto". The keys of both dictionaries stay identical. Every numeric length and every column string stays as it is, so code that looks these maps up by property name, probably through reflection over the concrete entity, sees no difference. One edge case: a dictionary initializer throws on duplicate keys. Inland and Ausland must therefore not both contribute a member with the same simple name to the same map. Going by the current key list, none do. Members that both branches share should stay on the shared base rather than be referenced twice. The shared members and their entries are unaffected.

Beyond this file, I need to check other spots that use NameOf on BankverbindungSharedBase for members that moved. Likely places are GetSqlValue-style conversions and where-clause builders in the same class or in sibling repositories, and anything overriding these Overridable map functions in derived repositories. Overrides that add or replace entries will need the same retargeting, or they will stop compiling too.

A test should pin down that both maps keep their exact key sets and values. That means Konto to 35 and "Konto", BLZ to 8, Empfaenger to 70 and "NameOptional", BicSwift to "Swift", Laenderschluessel to 3, and IsZahlungStandard to "ZahlungStandard". It should also check that building each dictionary does not throw on duplicate keys. A round trip that loads and saves a domestic and a foreign bank account would confirm that the column mapping and truncation lengths still line up with the entity properties.